Several request coroutines build their headers by first creating an empty Dictionary and then immediately overwriting it with form.headers. The throwaway allocation is misleading and adds noise. The code should read directly and clearly, with request behaviour exactly as today.

In this file, two coroutines post to game-data endpoints. One checks territory timeout for the room. The other sends fbid and room_name. Each one declares a Dictionary<String, String>, assigns it a new empty dictionary, and on the next line replaces it with form.headers. The empty dictionary is never used. The Token header is then added to the new dictionary that form.headers returns, which keeps the content type. This is a cleanup, not a bug fix. I also want to use the lowercase string alias so the declaration matches its initializer.

I keep the behaviour as it is on purpose. I start from form.headers and add "Token" from CurrentAccessToken, so a current Facebook login is still needed. Copying into a new dictionary would change nothing useful, so I don't do it. The same pattern shows up in sibling files and gets the same treatment there. I'm not adding tests. The check is that it compiles and that the request headers still carry the content type plus Token.